In the Generations demo, the local holding the sample object is named objObj, which is a clumsy, stuttering name and makes the walkthrough of GC generations harder to read. It should get a plain, readable name. Behavior and output stay exactly the same.

Generations creates a myObject and prints GC.GetGeneration for it. It then runs GC.Collect and prints again, three times, pausing on Console.ReadLine between steps. A comment notes that the last print shows 2 again because an object never goes past the oldest generation. Finally it nulls the reference. The variable is called objObj, which repeats itself and reads like a typo in what is meant to be a teaching example. I'll rename it to obj. That is short, conventional, and doesn't clash with anything else in the method.

This is a purely local rename, so nothing outside Generations is affected. I need to update every use: the declaration, all four GetGeneration calls, and the final null assignment. Missing one would break the build rather than change behavior, so compiling is the real check. Running the method should still print the same sequence of generation numbers with the same pauses.